The chained comparison helpers for alignment transforms, matched pairs and displacement grids only pass through an earlier result when it is positive. A negative earlier result, meaning "this sorts before that," is ignored and the later fields are compared anyway. Such orderings can be inconsistent: a > b and b < a need not agree. For DisplacementGridDto, the variant without a comparer can order grids differently from the variant with one. Any nonzero earlier result should decide the ordering, so sorts and equality checks stay consistent.

Each of these helpers takes n as the result of an earlier comparison stage and starts with a guard that returns n only when n > 0. So a positive prior result wins, but a negative one falls through to the next keys. For CompareTransformPrimaryFrom those are TranslationX, TranslationY, then rotation, scale and skew. For CompareMatchedPairPrimaryFrom they are the reference coordinates, target coordinates and inlier flag. The chain then effectively treats "less than" as "equal". Swapping the operands can give results that are not mirror images, which breaks the contract sorting relies on. The remark on CompareDisplacementGrid, that grids can order differently than in the comparer variant, is probably a symptom of the same guard. Columns is not compared there, and its result arrives as n; a negative Columns result gets overridden.

The fix is to make the guard n != 0 in every helper: the plain and comparer-taking versions for transforms and matched pairs, plus CompareDisplacementGrid. I could instead rework callers to stop passing n and run the comparisons inline. But the short-circuit-on-prior-result shape is already used throughout, so correcting the guard keeps the structure. Related helpers elsewhere have the same n > 0 guard and should get the same fix so the whole chain agrees: CompareCatalogDiagnostics, CompareArtifactsFirstKeys, and CompareQualityConfigAll and CompareQualityConfigAllWith. The doc comments need updating so they no longer describe the positive-only behaviour.

Tests should pin antisymmetry. For objects differing only in an earlier key, comparing a to b and b to a should give opposite signs, and a negative prior n must come back unchanged. Zero must still continue to the field keys. For displacement grids, both variants should agree on grids that differ only in Columns.